The ScanSnap launcher code is harder to read than it needs to be. `ThreadScan` declares its window handle under an all-caps name, sets it to zero and then immediately overwrites it. It compares a boolean to `true`. The registry access mask is written as an opaque decimal number. The SDK path lookup reuses the variable name from the ScanSnap home path lookup, which makes the two easy to confuse. I'd like this tidied so the intent is obvious to the next reader. Nothing about how scanning, window lookup or registry reads behave should change.

`ThreadScan` looks for the ScanSnap Manager main window with `FindWindow`. If the window isn't there, it gets the install path from `GetSsHomePath`, tries to start the manager, and polls every 500 ms until the window appears. It returns null if the window never appears. After that it branches on process bitness: on 64-bit it uses the file-based command sequence, and on 32-bit it calls `SendStartScan` with the handle. The logic is fine, but the handle variable reads badly. It is declared, assigned `IntPtr.Zero`, and then assigned the `FindWindow` result straight away, so the first assignment does nothing. Its name, `HANDLE`, looks like a type or a macro rather than a local window handle. I'll declare it at the point of the first `FindWindow` call and call it `hWnd`, the conventional Win32 name. Then I'll rename every later use: the retry loop, both zero checks, and the `SendStartScan` argument.

`Environment.Is64BitProcess == true` is just `Environment.Is64BitProcess`, so I'll drop the comparison. The comment above that branch about `SendMessage` failing on 64-bit stays as it is.

In the code that fills `strSCAN.AppName`, `System.Text.Encoding.ASCII` is fully qualified. Elsewhere in the file `StringBuilder` is used unqualified, so `System.Text` is almost certainly imported already and the short form `Encoding.ASCII` will compile. I'll confirm the using directive when I make the edit rather than assume it.

Both registry helpers define `KEY_READ` as `131097u`. That value equals `0x20019`, which is how the access mask is normally written. In hex a reader can recognise it without doing arithmetic. I'll keep it as a local `const uint` in each method rather than hoist it to a class-level constant. Hoisting would tidy the duplication, but it widens the change beyond readability and moves the definition away from where it is used. It's still a reasonable follow-up.

The second helper opens the `PfuSsMonSdk.exe` App Paths key but stores the result in a `StringBuilder` named `strSsHomePath`, clearly carried over from the ScanSnap home lookup. Anyone reading one method next to the other could think they return the same thing. I'll rename the builder to match what it holds. The buffer size, the `RegQueryValueEx` call, the `RegCloseKey` call and the returned string stay the same. I'll leave the Spanish comments and the existing structure of both helpers alone.

None of this should change runtime behaviour. `KEY_READ` has the same numeric value, the boolean check is equivalent, and every rename is local. So the checks I want are the ones that show equivalence. The project must build with the shorter `Encoding` reference. Both path helpers must return the same strings as before, or null when the key is absent. `ThreadScan` must still return null when the window never appears, and otherwise pass the same handle to `SendStartScan` on 32-bit. A small assertion that `0x20019u` equals `131097u` would also record that the constant was not altered, only rewritten.